The movement code in CityBus reaches its own transform through `base.transform`. Elsewhere the same class uses plain `transform`, so the two spellings sit side by side for the same object, which is noisy and inconsistent. I want the bus's movement routine to read the same way as the rest of the project's behaviours. The bus must move and pause exactly as it does today.

The bus routine handles two cases. In the OffScreen case it runs one ExtraSmoothStep tween toward targetXSpot. In the BusStop case it eases in to the stop sprite's x position, waits 3 to 10 seconds (counting down only while unpaused), then eases out to targetXSpot. Every tween gets its start point and keeps its current y from `base.transform.position`. The tween itself is already started on `transform`. CityBus derives from SPBehavior, and there is probably no override or hiding of `transform` along the way, so `base.transform` and `transform` resolve to the same component. Writing `base.` changes nothing except readability. It is worth a quick check of SPBehavior to confirm it does not declare its own `transform` member, because that is the only case where dropping `base.` would change which member is used.

I am making only this rename and leaving the speeds, the random ranges and the controller handoff to OnPauseGame as they are. The same cleanup applies to PickupTruck and Umbrella. It fits alongside swapping hand-written black and clear `Color` literals for `Color.black` and `Color.clear` in the other behaviours. A test only needs to confirm that the bus still travels from its current position, keeps its y, and still freezes on pause.